When a Capture the Flag round ends because a team reaches the total flag captures, the game freezes with time stopped and nothing brings it back. The master should be able to press Space to restart the round: time runs again, the scores start from zero, and every car drives again from its team's spawn points.

At the end of a round, the capture-the-flag mode stops time by setting Time.timeScale to 0. The GamemodeManager's own round end normally sends the player back to the Menu. Without that manager, the round just sits frozen. The restart probably belongs with the mode's end-of-round handling and should run only for the master. It has to reset the room's score properties, which other clients read, put timeScale back to 1, and respawn every car. Teleporting cars to where they started would not be enough; they should go through the PlayerSpawner. Respawning every car at once also strains the spawner in two ways. Its point lists include the group objects themselves, so a car could land on the group object itself. Its search loops while every drawn point has a car nearby, which can spin forever when all points are taken. So the lists should hold only the child points, and the search should stop after a limited number of draws and use the last point drawn.

The test disables GamemodeManager and moves my car far away, to z 300. It sets BlueScore to the capture total and waits long enough for the round to end. It then asserts that timeScale is 0, that pressing Space brings it back to 1, that BlueScore reads 0, and that my car stands within a metre of one of the red spawn points.